When the snake hero is in the mob it widens the threat radius, but when it dies the extra radius apparently stays behind instead of being taken back. The mob's threat radius should go back to what it was once the snake leaves the mob, so heroes' bonuses don't pile up.

The existing mob test only checks that a captive joins and the hero count reaches 2. I want to extend it to cover the snake's threat-radius bonus. Read the modifier with Mob.GetThreatRadiusModifier, then bring in a HeroSnake pedestrian and let it join. The modifier should rise by exactly 1.25. When the snake dies through unit.AutoDeath it should fall back to its earlier value. The probable cause is that the snake adds to the modifier when it joins, but its death path never subtracts that amount. I still need to check this in the hero's removal code.

Taking back the same amount the snake added is better than recomputing the value or resetting it to a default. That way other sources of the modifier, including anything already in place before the snake joined, are kept. Comparing against the captured starting value, and not a fixed number, makes the test hold however the mob began. The test should give the snake enough frames to join and a couple of frames to process its death. It should compare floats to three decimal places.